The payroll calculation writes Colombian statutory rates and caps as bare numbers scattered through the code: night surcharge, employee and employer health and pension, parafiscals, the integral-salary 70 % share, the 25 SMMLV ceiling, benefit provisions and the withholding deduction limits. The severance-interest calculation repeats the 12 % rate on its own. When the law changes, someone has to find every copy by hand, and a missed one makes payslips quietly disagree. Each legal figure should be defined once and used from there, with every payroll result staying exactly as it is today.

Today the payroll engine computes everything correctly, but the legal figures are inline literals. The night surcharge 0.35m appears twice, once alone and once added to the Sunday surcharge. The integral-salary share 0.70m appears three times: once in the IBC and twice in the parafiscal and ARL bases. The employee health and pension rate 0.04m is written into both the amount and the label text passed to P(...). The employer rates (0.085m, 0.12m, 0.125m for apprentices), family fund 0.04m, ICBF 0.03m, SENA 0.02m, the provisions 0.0833m and 0.0417m, the 0.12m severance interest, and the withholding limits (10 %, 32, 100 and 16 UVT, 30 %, 3800/12, 25 %, 790/12, 40 %, 1340/12) are all literals. The benefits calculator multiplies by its own 0.12m when it computes severance interest.

This is a maintenance problem, not a bug. The same number written in several places can drift. Someone might update the 0.70m in the IBC and miss the two parafiscal bases, or change the health rate and forget the label that prints it. PayrollLaw already holds Peso, so it is the natural home for the rates. I will reference them as PayrollLaw.EmployeeHealth, PayrollLaw.IntegralContributionShare, PayrollLaw.MaxIbcSmmlv and so on. I am not moving them into the rules object that carries MinimumWage and ExemptFromParafiscals. These are statutory constants, not per-business settings, and making them configurable would widen the change for no gain. Passing P(PayrollLaw.EmployeeHealth) into the labels keeps the printed percentage tied to the rate actually applied.

The change has to be behaviour-neutral, so each constant must keep the exact decimal value and evaluation order. The withholding caps 3800m/12m, 790m/12m and 1340m/12m do not terminate in decimal. The monthly constants should be defined by the same decimal division, not a rounded literal like 316.67, or results will shift by a peso. 0.0833m is not 1/12 and 0.0417m is not 1/24. I keep them as the legacy literal values, because "correcting" them here would change every provision. MaxIbcSmmlv replaces an integer 25 in MinimumWage * 25 * forPension / 30m. Keeping the multiply-then-divide order preserves the result. The floor-then-cap ordering and the forPension <= 0 reset stay as they are.

Some numbers I am deliberately leaving alone for now. The overtime factors 1.25m and 1.75m and the high-risk pension add-on 0.10m stay literal in this pass. So do the "12 % anual" text in the severance-interest label and the "techo: 25 SMMLV" comment, which will now sit next to the constant that carries the value. These could be folded in later, but I want this change to be a clean one-for-one substitution.

The same tidy-up fits a couple of unrelated defaults. The scale timeout default of 700 becomes a shared ScaleProfiles.DefaultTimeoutMs. BrowserInactivityMinutes should initialise from DefaultBrowserInactivityMinutes rather than repeating 30, and the doc comment that warned the two were written separately no longer applies. I will still need to check that ScaleProfiles.DefaultTimeoutMs holds 700, so the settings default stays the same.

Tests should pin the outputs, not the constants. The worked examples in the comments make good fixtures. Pay 1,000,000 plus a 1,000,000 bonus should give an IBC of 1,200,000. A daily of 100,000 over 15 days should give a vacation provision of 62,550. Severance of 650,000 over 180 days should give 39,000 of interest. I would add cases that hit integral salary, apprentices, pensioners, exemption from parafiscals, and withholding near each UVT cap. The payslip labels for health and pension should still read the same percentage.